When a user asks to open the vault from chat and the public-key checks pass, the vault app just opens, and the user still has to sign in there separately. The vault should be signed in with the current chat account via a key exchange. If the vault cannot take that request, it should simply open as it does today.

In RequestPublicKey, once PerformPublicKeyChecks returns an Outcome of Success, the presenter calls view.LaunchVaultApp() and then Quit(). It never calls interactor.LaunchVaultPublicKeyRequest, so no key exchange starts and the vault is never signed in with this account. I'll have the Success branch try LaunchVaultPublicKeyRequest first. Only if it returns false, meaning the vault can't handle the request, do I fall back to launching the app and quitting. I won't start the exchange and also open the app unconditionally, because that would mean two launches and leave the presenter in an unclear state.

When the request succeeds the presenter no longer quits at this point. The exchange's result path probably has to handle finishing, and I still need to check that. I also need to confirm the interactor method returns a bool with this meaning. The other outcomes, such as VaultAppInvalid, stay as they are. Tests should cover both Success cases: when the request returns true, LaunchVaultApp and Quit are not called, and when it returns false, both are called.